The external-axis preview still compares ExternalAxisType against the old Linear/Rotary motion enum. The axis type is now the robot external-axis type (linear track, mandrel, turn table, H-arm, none), so the display should switch to it. Linear tracks must show the robot base plane, and every other type must show the rotary direction markers.

This display code draws the locating plane and the motion plane. It draws the robot base plane only when ExternalAxisType equals MotionType.Linear, and the rotary direction line only when it equals MotionType.Rotary. The axis type now comes from EnumClass.RobotExternalAxisType, which has LinearTrack, Mandrel, TurnTable, HArm and None, so the MotionType comparisons no longer match the type being compared. I use LinearTrack for the robot base plane. For the rotary branch I write "not LinearTrack" rather than listing Mandrel and TurnTable. That mirrors the companion post-draw conduit and keeps HArm in the rotary branch.

There is one edge case. With "not LinearTrack", None also gets the rotary line drawn. That is probably harmless if the preview is never shown without an axis, but I want to check. Other files get the same enum migration in parallel. A test should check that LinearTrack draws the base plane and no rotary line, and that Mandrel and TurnTable do the reverse.